Gender values should show up localized wherever the UI converts them to text, and those texts should convert back to the value. This also applies to the other gender enum that carries the same converter. Event types and contact types have the same gap. Without this, displays, lists and editors can't show readable names.

Right now GenderTypeConverter is a plain TypeConverter. It only exposes a lazily created ResourceManager property and never overrides a conversion, so the resource texts it was meant to supply are never used. EventTypeConverter and TypeOfContactTypeConverter are in the same state. I want one abstract base that extends EnumConverter. Its ConvertTo returns a per-member Text when the value is of the enum type. Its ConvertFrom scans Enum.GetValues for a matching text and otherwise falls back to EnumConverter, so a member's name still parses. Each subclass then only supplies its key scheme. Gender uses the bare member name, while the other two prefix "EventType" and "TypeOfContact". That is better than copying the overrides into three classes.

GenderTypeConverter gets a constructor that takes a Type. The attribute sits on more than one enum, including NameMachine.Gender, and TypeDescriptor passes the enum type in. The doc says a member without a text shows its name, so I still need to check what ResourceManager.GetString returns for a missing key. Tests should cover Male converting to its resource text and back, parsing a plain member name, and the NameMachine.Gender enum.